Fire-and-forget SQL calls through FühreSQLAus never close their database connections. The readers they return are dropped, so every database backup, cleanup of the sync log, or one-off update leaks an open connection. Over a long-running service this can exhaust the pool. Each such call should release its connection once the statement has run.

FühreSQLAus creates a connection from the default factory, opens it, and returns Comand.ExecuteReader() using the default CommandBehavior. Its own comment already says the connection is never closed there. Even a disposed reader leaves that connection open. On top of that, callers such as the backup extension (which builds a "backup database ... with init" statement) and LöscheAbgleichLog just ignore the returned IDataReader. So nothing ever closes either the reader or the connection. I could change the signature to return nothing and close the connection internally. But FühreSQLAus returns a reader on purpose, so some callers may read results. Instead I'll open the reader with CommandBehavior.CloseConnection, so disposing it also closes the connection. Then every caller that discards the result must call Dispose on it.

That covers these two extension methods, the booking-delete transaction, the 300-second closing UPDATE, and the DB-version setup call inside its try block. Any other callers still need a look. A test could run one of these methods and check that the pooled connection is released.